When a team has fewer than six players on court, the serve-positioning step never completes. The team waits for six arrival confirmations, but only the players actually present move and confirm, so the serving-positions event never fires and the rally cannot start. The step should finish once every player who was actually moved has arrived.

Right now MovePlayersToPositions sets Pr_PlayersCountEvents to a hard-coded 6 and resets Pr_PlayersEventsConfirmed to 0. It then walks slots 0 to 5, but it only subscribes a player to arrival when Pr_CurrentlyPlayingPlayers is non-null and long enough to have that index. OnEventPlayerGotToPosition unsubscribes itself and counts one confirmation per player. So with fewer filled slots the confirmed count stays below 6, and the serving-positions event probably never fires.

The expected count should equal the number of players that actually get moved. I'll set it from CountPlayersInTeam(). I still need to check that this counts the same slots the loop subscribes: within the first 6, non-null, and in range of the array. If a slot can hold null, that helper has to skip it too, or we stall again. I also need to decide what happens with zero players. Then the count is 0 and no confirmation ever arrives, so the event may still need a direct fire in that case.

The doc comments should describe the new count. A test should move a team of fewer than six and assert the event fires exactly once, after the last arrival. It should do the same for a full team.